Several test classes each carry their own copy of the login, plaza-channel switch and plaza-room entry sequence: the ModeTests booth helper, the pet test, PlazaTests and RoundTests. The copies have already drifted. Some wait a few frames after the channel change and after loading and others do not, and each looks up the plaza room ID in its own way. The test suites should share one plaza entry path so that entering the plaza behaves the same in every test and any fix only has to be made once.

Today the Booth helper in ModeTests logs in through GameWorld.LoginToLobby. It waits for channelMoveCoolTime to drop below zero, opens the channel change, picks the PLAZA ChannelCell and logs in. It then waits for the channel to become PLAZA, requests rooms, polls the lobby's private "trooms" list for the plaza ID taken from PlazaID(), clicks the room cell and waits for the plaza scene to load. RoundTests has nearly the same sequence with an extra Engine.RunFrames(5) after the channel change and after loading. Booth does not have those waits, which is the kind of drift I want gone. GameWorld already holds LoginToLobby, so it is the natural place for a public EnterPlaza. That is better than a base class or a partial shared between ModeTests and the other classes, because PlazaTests and RoundTests are separate classes.

The shared version cannot depend on per-class helpers like PlazaID(), Plaza() or Field<>. So it reads the default room of the PLAZA channel under a lock on Program.State and uses reflection on Scene_Lobby for "trooms". I then replace the body of Booth with a single call and keep the booth-touch logic after it. I also remove the private EnterPlaza copies in PlazaTests and RoundTests, point their callers at GameWorld, and do the same for the inlined sequence in the pet test. Booth now picks up the RunFrames waits, which should only make it steadier. The existing plaza, booth, tent and round tests are what pin this down: each must still reach a loaded plaza scene with a player.